Callers configuring this category editor use setting names that do not exist on it: a category filter, available category scopes, allowing a default element list when null, and a configuration name. There is also no way to tell the editor which grid view hosts it. Those call sites need to compile and behave consistently.

The editor already exposes CategoryAllowedInFilter (backed by _CategoryAllowedInFilter), along with AllowEmpty and DialogTitle. Other code wants to set the same concepts under different names. CategoryFilter and IncludeAvailableCategoryScopes mean the category predicate, AllowDefaultElementListIfNull means allowing an empty value, and ConfigurationName means the dialog title. I'll add these as internal pass-through properties rather than renaming the existing members, so current callers keep working and every name reads and writes a single backing value. The SelectionFilter class is taking the same approach with Parse, FromSettingsString and similar wrappers around Load.

One edge case is that CategoryFilter and IncludeAvailableCategoryScopes share one slot, so setting one silently replaces whatever the other set. The View property, a DevExpress GridView for the cells that use this editor, is new state with no existing behaviour behind it. Whether anything reads it still needs a look. A test should confirm that each alias round-trips to its underlying property.